Entities that define a static DefaultNewItem method are never used to build new items in the repository. New items always come from the parameterless constructor or a default. The factory method an entity declares should be found and used whenever a new item is requested.

In the two new-item routines of this repository, the lookup is typeof(T).GetType().GetMethod("DefaultNewItem"). That call searches the runtime type of the Type object, which is a reflection class such as RuntimeType, not T itself. So the lookup returns null for practically every entity, and the Invoke branch is dead. The fix is to call GetMethod on typeof(T) directly. A comment in a sibling driver already describes the bug, and the same pattern appears in several repository classes, so all of them need the same correction at the same time.

An edge case remains: Invoke passes `this` as the target. For a static method that target is ignored, but an instance method named DefaultNewItem on T would now be found and would probably fail against the wrong target. That needs a look. A test should use an entity with a static DefaultNewItem and assert that the returned item comes from it. It should also check that an entity without the method still falls back to the default path.